In CaptainFaceController, the jaw and eye animation methods each build their iTween parameter table in a local called `myPopupHash`. Neither tween has anything to do with a popup, so the name misleads anyone reading or debugging the face animation. It looks like it was copied from unrelated popup code. The local in each method should be named after what it drives, the jaw movement and the eye blink. The tweens should behave exactly as they do now: same timings, delays, callbacks and direction flipping.

Two methods drive the captain's face. One is the jaw method, whose body sits just above `OnEyesFinished`; the other is `OnEyesFinished` itself. Each builds a Hashtable with `iTween.Hash` and passes it to `iTween.ValueTo` on `gameObject`. The jaw tween runs from 0 to 1 or 1 to 0 depending on `jawClosed`. It lasts a random 1 to 2 seconds, uses `OnJawFinished` and `OnJawUpdate` as callbacks, and gets a 2 to 3.5 second delay when `jawClosed` is true. The eye tween works the same way on `eyesOpen`, with a fixed 0.15 second time and the `OnEyesFinished` and `OnEyesUpdate` callbacks. Both locals are named `myPopupHash`, which says nothing about what they hold.

I am renaming each local to fit its method, `jawHash` and `eyesHash`. I am not pulling the two into a shared helper, even though the code looks parallel enough to invite one. The durations, the delay conditions and the callback names all differ. A helper would need several parameters and would hide the easy-to-miss detail that each flag is flipped only after `ValueTo` is queued. The comment explains that ordering, so the hash reads the old state, and I leave both the comment and the ordering as they are.

The locals are method-scoped, so nothing outside these two methods refers to them and no other code needs to change. The iTween callbacks are looked up by string, and those strings are untouched. A test, or a check in play mode, only has to confirm that nothing has changed: the jaw still alternates open and close with its random timing, and the eyes still blink for 0.15 seconds after a 2 to 3.5 second pause.